The lookup for the newest post-bronchodilator trial's post step id still checks the old PrePostTrial.PostComparison value. The pre/post trial codes have been renamed across the project, with post trials now marked PrePostTrialCode.Post. The lookup should find the newest trial under the new code, so post step ids keep resolving.

PostStepUnitOfWork sorts the TrialSpiro set by DateAndTime in ascending order. It takes the last trial whose PrePostTrial equals PrePostTrial.PostComparison and returns its PostStepId, or null if no trial matches. Task.Run pushes the synchronous query onto the thread pool. The rest of the project now compares against PrePostTrialCode.Post: the chart code has moved from POST to Post, and the session filters use Pre and Post. This query still names the old enum and member, so it is out of step with the renamed codes. It should compare against PrePostTrialCode.Post. I also need to reword the header comment to "post (bronchodilator) trial".

I am keeping the ordering, the LastOrDefault call and the Task.Run wrapper as they are. Only the comparison changes. Other references to PrePostTrial or PostComparison probably still need a sweep. A test should save several post trials with different DateAndTime values plus a pre trial. It should check that the newest post trial's PostStepId comes back, and that null comes back when there are no post trials.